When a material has no stored hatch angle, the dialog loads the SYSTEM hatch settings, and they replace the material's own pattern and scale, which are then written back. Only the SYSTEM angle should serve as the start value. The material's pattern and scale should be kept.

Right now, when m_hatchPropMat.angle() returns -1, the code calls m_layMgr.matHatchGet("SYSTEM", ref m_hatchPropMat, true). That call overwrites the whole material hatch property, not just the angle. The comment says outright that pattern and scale then come from SYSTEM when the value is written back later. So a material with its own pattern or scale quietly loses them the first time someone opens the dialog without a stored angle. The only thing the SYSTEM lookup is meant to supply is the angle.

The fix is to read SYSTEM into a separate local HatchProp and take only its angle() as hatch_angle. m_hatchPropMat stays as it is. I prefer this to saving pattern and scale and restoring them after the call, because that would break again if HatchProp ever gains more fields. The later getVal/setVal path still sets the angle, so the write-back probably stores the chosen angle together with the material's own pattern and scale, but I still need to check that. A test should use a material with angle -1 and a pattern and scale that differ from SYSTEM. It should pin down that the start value equals the SYSTEM angle and that pattern and scale stay unchanged after the write-back.